Club chat lines can show out of order. When two members leave a club a second or so apart, the later "退出了俱乐部！" line sometimes sorts above the earlier one. This happens when the later line lands in the first 100 ms of its second. The club tests should catch this and should fail if it comes back. They should also cover a founder who opens the photo picker on the create-club screen and cancels it. That club must still be created, with no icon, and the tests should pin that down.

Local club chat lines get their sort key in ClubManager.ShowChatMsg, and the same way in ChatManager. The key is the server seconds with the current millisecond appended as text, using "{0}{1}" with no padding. At 45 ms the key ends in "45" and is one digit shorter than a key made at 500 ms. A line made early in a later second can therefore get a smaller number than a line from the second before. Padding the millisecond to three digits fixes the key. The exit test in the chat fixture is where that should be pinned, since member-left lines are produced locally through that path.

To make the test deterministic I add a second member, `other`, who joins and leaves, and I capture that line as `first`. I wait on the wall clock so it leaves while Millisecond is between 200 and 600, which gives the key a three-digit millisecond. Then I wait until CurServerTime has passed first.time and Millisecond is under 30, and make `member` leave. The second key then has a one- or two-digit millisecond under the old format. The assertion is that its sort_time is greater than first's. The margins keep the sends away from second boundaries so slow test frames do not land them in the wrong window. I look lines up by exact text with a small ChatLine helper over GetChatAllList. That needs System.Linq, which I still have to confirm the test file imports. `other` must be disposed at the end, next to `member`.

Joining `other` while the existing member is present also goes through the whoJoin queue. That queue no longer gets cleared wholesale when one club's list returns, so waiting for GetClubMember to show `other` should be reliable.

For create-club, the picker now has a Cancel flag that makes it answer an empty path. In the test I set it, tap btnGoIcon, and reset it at once so later tests get normal picks. I then finish the area pick and create as before and assert club_icon is 0 alongside the name and city. I still need to check that the icon upload path treats an empty path as "no icon" and does not try to load or upload it.